In viewer mode there is no check that the update prompt actually opens when the client is behind the latest release. The test host's desktop 2D menu does not carry the version check canvas, so nothing covers this path. When the SSO check sees a client older than the server's latest version, the viewer should show its update prompt. A test should prove this so a silent regression cannot hide the upgrade notice from users.

The existing viewer test starts the app with "--ViewerMode" and only follows the state machine into SelectAvatarSetupWayState. The fixture that fills the init prefab settings only adds a DesktopViewer2DMenuController to the desktop viewer 2D menu. No VersionCheckCavnasController is ever built, so there is nothing that can receive the version check event. I want the canvas to sit under the 2D menu, the same way it would in the real scene, with its UIRoot starting inactive. Registering it as a standalone UIPrefab through RegisterCanvas is the wrong fit because it is not loaded by state. So I split the shared wiring into a Fill helper that returns the controller. RegisterCanvas keeps using it, and a new AddCanvas parents the canvas to the menu and hides UIRoot.

The test waits for CheckAndWaitViveportState, finds the controller, and confirms UIRoot starts hidden. It then sets MeetingServices.Server.LatestClientVersion to "9.0.0" and sends the app to CheckSSOState. The version check path probably depends on real time, so I turn UnityHost.RealTime on while waiting for the controller's log line that begins with "[VersionCheckCavnasController::OnNewLobbyVersionCheckEvent] type:ClientVersion". MeetingServices probably lives in VRMeeting.Start, which is why the test needs that using.

Server state and real-time mode are shared with other tests. I restore LatestClientVersion to "1.0.0" and RealTime to false in a finally block, so a failed wait does not leak into later tests. The final assertion pins down the outcome that matters: UIRoot is active after the ClientVersion event, not just that the event was logged.